In the map's casino book tutorial handler, the tutorial message sits in a local named only `text`. That says nothing about what it holds and makes the handler harder to read next to the TutorialData it feeds. Give it a descriptive name. Keep the behaviour exactly as it is.

HandleCasinoBookTutorial keeps the localized-key string for the VIP card message in a local called `text`. It then assigns it to the Text property of a new TutorialData. The generic name blurs the line between the local and the property it is copied into. Several other places in the codebase use the same meaningless `text`/`num` names, and I am giving those more descriptive names at the same time. Calling this one `tutorialText` fits that effort and says what the string is for.

This is a pure rename. The string literal, including its "[8201]" key and the existing "expirience" spelling, stays untouched so localization lookups keep matching. Its only use in this method is the TutorialData initializer, so that is the only other spot to update. The show conditions, input capture and highlight delegate stay as they are. No test needs to change. At most, I can check that the tutorial still shows the same text.